The node-graph editor cannot call the dash operations on the combat dash active skill. Designers want to drive the dash from graphs: a plain dash, a dash that follows the current movement input, and a reverse dash. For now these have to be wired up in scripts. Each of these void methods should show up as a callable graph node, with a serializable parameter slot for the skill instance, and should behave the same way as the other generated skill method nodes. The same gap exists for a few other skill and drone methods being exposed alongside.

The generated parameters file for the combat skills already holds Parameters subclasses for earlier exposed methods, ending after the last existing class near the bottom of the namespace. For every exposed void method the pattern is the same. There is a [System.Serializable] class named after the full type path plus _Void_MethodName_. It has a private serialized NGeneratedParam<T> m_propertyInstance. ShowUsePropertyInstance is overridden to return true. UsePropertyInstance returns ShowUsePropertyInstance && base.UsePropertyInstance. A read-only PropertyInstance getter completes it. Game.Combat.Scripts.Skills.CombatDashActiveSkill has none of these classes, so its ReverseDash, Dash and DashWithMovement methods cannot be bound to graph nodes.

I'll add three classes to the end of this namespace that match that shape exactly. Their names are GameCombatScriptsSkillsCombatDashActiveSkill_Void_ReverseDash_, _Void_Dash_ and _Void_DashWithMovement_. I could factor these into one generic parameter class, since every body is identical. But the naming convention is probably what the runtime uses to look up a node's parameter type, and Unity serialization handles concrete non-generic classes more reliably. Keeping to the existing generator output is the safer choice. The methods take no arguments, so the instance slot is the only field needed.

The same regeneration adds matching classes for BandaidStashPassiveSkill, GrenadeBulletActiveSkill and Game.Drone.DroneLogic in their own new files. The node definitions or registrations that refer to these parameter classes still need a look, to confirm that the names line up with what gets emitted there. A test should build a graph node for each dash method. It should check that the node resolves to the matching parameter type, that PropertyInstance round-trips through serialization, and that UsePropertyInstance follows the base flag.